The currency helper in the email template renderer ignores the currency code it is given: every amount comes out with the en-US dollar symbol, so a EUR or GBP total is mislabelled as dollars in sent emails. Amounts should show the symbol of the requested currency, with USD staying $1,234.50.

Right now the helper parses the amount, reads an optional second parameter as the currency code (defaulting to "USD" when it is missing or null), and then picks a culture with a ternary whose two branches are both "en-US". The code is never really used, so the "C" format always produces dollars. Hard-coding a table of code-to-culture pairs would only cover the codes I think of. Instead, I'll keep en-US for USD and, for any other code, search the specific cultures for one whose RegionInfo ISOCurrencySymbol matches. I'll prefer names starting with "en-" so the digits and separators stay close to what English readers expect. If nothing matches, it falls back to en-US.

The match is an exact string comparison, so a lowercase code probably falls back to dollars. That needs a look, and so does whether System.Linq is already imported. Tests should check that 1234.5 with USD still renders as $1,234.50, that a code such as EUR gets its own symbol rather than $, and that an unknown code still renders in en-US form.